Asking whether a configuration value has a given attribute, or reading that attribute, crashes with a NullReferenceException when the value itself is missing. The existence check should just return false. Reading should fail with the usual "attribute not found" configuration error that callers already handle.

Both the attribute lookup and AttributeExists take the result of SelectNode and cast it with `as XmlElement`. They then call HasAttribute on it right away. When the xpath matches nothing, or matches something that isn't an element, the cast gives null. The call then throws a bare NullReferenceException, which tells the caller nothing about the configuration. I'll guard both call sites with a null check. AttributeExists then returns false for a missing element, which is the honest answer. The lookup skips its return branch, so it should reach the same handling it already uses for an element that lacks the attribute. I expect that to be the not-found error, but I still need to confirm it.

I'd rather not make SelectNode throw, because other callers probably rely on it returning null. A test on a section should check that ValueAttributeExists on an absent value is false. It should also check that GetValueAttribute on the same value throws a ConfigurationException whose MessageId is BaseConfig_AttributeNotFound.